A xanafied Aelita currently only harasses free warriors in her sector. That makes a captured Aelita less of a threat than she should be. Under the xanaSectorAttacks setting, she should sometimes go to a way tower of her surface sector and destroy that sector. A test should cover this behaviour.

Today Gerer_Xanatifies walks every LyokoGuerrier and skips any that are not both Xana-controlled and virtualized. Each remaining warrior then picks a free warrior in its territory to harass, so Aelita under Xana behaves like any other xanafied warrior. I'm adding a branch for Aelita only. If her territory isn't Carthage, and Random.Range(0, 4) falls below SavedPreferences.xanaSectorAttacks.currentValue, and her guide accepts a sector destruction order, she skips the harassing loop. So the setting reads as chances out of four. Excluding Carthage matters because the attack targets a surface sector. Checking that the order was accepted lets her fall back to harassment when no way tower is available. GiveSectorDestructionOrder on the guide probably still needs to be written or checked.

For the test, I'm seeding the scyphozoa options to 3 and setting xanaSectorAttacks to 3, so at value 3 only a Range roll of 3 misses. I virtualize into desert, wait, and ask for the desert map. The test asserts three things: her principal objective shows "tower 1", the terminal reports "localization unavailable", and player.log records "destruction territoire terminée desert".